Restoring a saved kinematic part does not reliably reproduce what was saved. When a part that is already a mimic is set to mimic again, as happens during restore, its hinge mapping becomes linear. The part type stored in the saved data does not follow mimic changes. A restored minimum axis value can come back clamped against a stale maximum. Mimic axis and center values are pushed onto parts that are not mimics at all. Saving and then restoring should give back exactly the joint type, mapping, limits and mimic settings that were saved.

When `IsMimic` is set to true, the setter reads the current part type, physicalizes the transform as `PartType.MIMIC`, and then sets the mapping type: `HINGE` if the old type was a hinge, `PRISMATIC` otherwise. If the part is already a mimic, the old type is `MIMIC`, so the mapping falls to `PRISMATIC` and a hinge mapping is lost. Restore calls `IsMimic` for mimic parts, so every restore of a hinge-mapped mimic turns it linear. The fix is to leave the mapping alone when the old type is already `MIMIC`. The setter also copies `m_isMimic`, axis and center into `m_behaviour`, but never `m_partType`. Restore branches on `m_partType == MIMIC`, so a stale value there means the mimic block is skipped or wrongly run. I'll refresh it from `KinematicsManager.GetPartType` after the change.

In restore, the use flags are applied before `MinAxisValue` and `MaxAxisValue` so the clamping in those setters sees the right flags. But the min setter probably also clamps against whatever maximum the kinematics currently holds. That is the old value, so a saved minimum above it gets cut. Simply swapping the order probably doesn't help, since the max setter likely clamps against the min in the same way. So I'll write the saved maximum straight into the kinematics with `SetTargetAxisMaxValue` before either setter runs, then let both setters run as before. `CenterMimic` and `AxisMimic` are currently assigned for every part. They belong inside the `MIMIC` branch next to `IsMimic`, so non-mimic parts aren't touched.

A test should save a hinge-mapped mimic, restore it, and check that the mapping is still `HINGE` and that `m_partType` reads `MIMIC`. It should also restore a part whose saved minimum is above its current maximum and check that both limits come back unclamped. Finally, it should check that a non-mimic part's mimic axis and center are left unchanged by restore.